The allocation helpers in Module1 wrap every call to AllocateLarge and @new in an explicit (void*) cast before assigning to a void* result. The same happens in the deallocation wrappers in the other partial file, where block pointers are cast to (void*) before being passed to delete. These casts are redundant and make already dense low-level code harder to read. I want the redundant pointer casts gone, so assignments and calls read directly, with no change in which allocator is picked, what sizes are passed, or what pointers end up stored or freed.

Each allocation site follows the same pattern. A local void* result gets AllocateLarge(byteCount) when byteCount is at least 4096, @new(byteCount) when byteCount is nonzero, and otherwise falls through to an else branch. In both calls the return value is wrapped in (void*) before assignment. If AllocateLarge and @new already return void*, the cast adds nothing. The same is true of delete: the dealloc wrappers pass (void*)block, (void*)clientFile or (void*)file along with fixed sizes such as 40uL, 16uL, 24uL, 32uL, 72uL and 160uL. C# converts any pointer type to void* implicitly, so those casts are noise as well.

My plan is to drop the casts in place and leave the signatures alone. The one thing to watch: if AllocateLarge or @new returns some other pointer type, the assignment still compiles through the implicit pointer-to-void* conversion. But if either returns an integer-like type such as nint or ulong, removing the cast breaks the build. So I need to check their declared return types before editing every site. The thresholds, the byteCount != 0L check, the else branches and the size arguments to delete stay exactly as they are. I only touch the cast expressions.

This should not change behaviour at all. The check that matters is that the project still builds cleanly with the casts gone. Beyond that, it is worth running whatever covers allocation for a zero byteCount, a small one, and one at or above 4096. Those tests should confirm that each path still returns the pointer from the same allocator, and that the dealloc wrappers still free the same blocks with the same sizes when _Dealloc is set.